When the events viewer pops up on the first menu of a new day, closing it leaves the player on the menu. The flow stops there instead of going on to the tutorial offer or the guide, which is what happens after the last-week ranking popup. The day-start flow should continue once the viewer is dismissed.

Today UIPopupEventsViewer's open path stores the event key and view type, calls base.Open(), activates the object and draws. Nothing is hooked to its close, so when it is the arrival popup of a new day, closing it ends the chain. The comment says it is opened from SceneManager.GoMenu on a new day, and the ranking popup already moves on to the tutorial or guide when it closes. I'll follow that same pattern here rather than change the caller. When GAME_DATA.isNewday is true, I subscribe a handler to OnCloseEvent that calls UISystemPopup.OpenTutorial(false).

The popup can be opened more than once during a session. To keep from stacking handlers, I unsubscribe before subscribing. The handler stays attached after a new-day open, so a later close on the same instance would probably fire it again. I need to check whether OnCloseEvent is cleared on close, or whether isNewday resets. A test should confirm two things. On a new day, closing the viewer opens the tutorial offer exactly once. On other days, closing it opens nothing.